Two problems in the AES value codec. Numbers stored with leading whitespace, such as " 12.50", get the wrong count of decimal places, so re-encrypted values can lose precision or format. Also, when the plaintext format is left on auto-detect, an ECB value that was written as UTF-16 does not come back as the same UTF-16 text. Both should round-trip cleanly: the right decimal count whatever the padding, and UTF-16 values recognised and decoded under auto-detect.

In the numeric parsing path, `t` is trimmed for `decimal.TryParse` and for the length in the decimals formula, but `dot` is found with `t.IndexOf` on the untrimmed text. Leading spaces push `dot` right while the trimmed length stays short, so `t.Trim().Length - dot - 1` undercounts. For " 12.50", `dot` is 3 and the trimmed length is 5, which gives 1 instead of 2. The fix is to find the dot in the trimmed text too, so both numbers come from the same string. Trailing whitespace was never a problem because it does not move the dot.

For ECB, the decrypted bytes have their trailing zero padding stripped. For ASCII UTF-16LE that also removes the high 0x00 of the last char and leaves an odd count, and the code only adds that byte back when the format is `InvariantUtf16`. Under `Auto` the odd byte count probably stops the text from being read as UTF-16. I don't want to always restore the byte, because real UTF-8 text often has an odd length. So under `Auto` I restore it only when every second byte, up to and including the restored position, is 0x00, which is the ASCII UTF-16LE pattern. This indexes `raw[n]`, and that byte exists because it was just stripped: the block-sized output has an even length and `n` is odd. UTF-16 text with characters above U+00FF still fails the check. A one-byte UTF-8 value also passes the check, so I need to look at how auto-detection handles that case. A test should encrypt "Ana" as UTF-16 in ECB mode, decrypt it with `Auto`, and expect "Ana" with `Encoding.Unicode`.